The BizForm page editor crashes or misbehaves in a few places. A detail grid cannot always be built, and when that happens the code carries on and throws a null reference. When a link property's display name matches no property on the target entity, the editor also crashes. Images loaded from a resource stream or from a file can end up tied to a stream that has already been disposed, and image files are opened in a way that may fail when they are read-only or shared. The editor should skip these cases without crashing and produce images that stand on their own.

In the detail-grid path, `GetDetailField` is already checked for failure, but the result of `CreateGridView` is used right away through `grid.Alias.Assign`. I expect `CreateGridView` can return null in some cases, and then that call throws. In the link-property path, the comment above the lookup already says that `FirstOrDefault` gives null when the target entity has no property with the display name. Even so, the code dereferences `property2.Name` and `property2.DataType` without a check. The cleanest fix in both places follows what the code already does: return null when the grid is missing, and add the display `DataFieldInfo` only when `property2` exists. That way the rest of the field is still built. I won't throw or log here, because the callers presumably already handle a null return from this method. That still needs a look.

For images, GDI+ requires the stream behind `Image.FromStream` or `new Bitmap(stream)` to stay open for the whole life of the image. In the resource branch, `image` is created from `imageStream` inside what looks like a using block, so the stream is disposed under a live image. The file branch creates `new Bitmap(vMemoryStream)` and then disposes the FileStream. Its comment only describes that pattern, but the pattern isn't fine. I'll load into a temporary image and copy it with `new Bitmap(...)`, which gives a bitmap that no longer depends on the stream, and then dispose the temporary image. I'll also open the file with `FileAccess.Read`. A bare `FileMode.Open` asks for read/write, which fails on read-only files.

Tests should check three things. A link property whose display name is missing must not throw, and it should leave only the link field. Resource and file images must still render and stay usable after their streams are gone. A read-only image file must load.